Every call that builds an NPC body has to create and pass its own NavMeshAgent prefab. The start scene even shares one agent between Meira and Fedir. Each NPC should get its own agent automatically, so callers supply only a name, a position and an icon.

Right now Npc(name, position, agent, icon) assigns whatever GameObject it is handed to motor.AgentPrefab. Each caller builds the agent with Asset(Add<NavMeshAgent>(...).gameObject) under its own ad hoc name: "PilotAgent" here, and "ShopAgent", "DealerAgent" and "MessengerAgent" elsewhere. The start scene builds one "NpcAgent" and passes it to both Meira and Fedir. That is repetitive. It also lets two motors point at the same prefab, which probably isn't intended.

I'll have Npc create the agent itself, named from the NPC name plus " Agent", and drop the agent parameter. That gives one agent per NPC, with predictable names, and no sharing by accident. The alternative would be to keep the parameter as an optional override. No caller uses it for anything special, so I won't keep it.

Every call site has to change: the Pilot here, plus Ilsa, the Art Dealer, the Messenger, Meira and Fedir. The doc comment on Npc should also mention the agent. A test should check that each NPC's AgentPrefab is a distinct asset named after that NPC.